Activity request codes in the Android app are bare magic numbers (10001, 3000, 2011–2013) scattered across several activities and fragments. They are easy to mistype, can collide without anyone noticing, and their meaning is unclear. I want them defined in one named place and used everywhere.

Right now this fragment launches the contacts picker with StartActivityForResult using the literal 10001, and OnActivityResult checks requestCode == 10001 before reading the picked contact through ContentUtils.GetContactFromResolver. The same literal is also used for the launch and for the check in an activity. Elsewhere, 3000 is used for the Torsaria pin-code dialog, and 2011, 2012 and 2013 are passed to OnCallNumberClick for group call numbers. Nothing ties the launch to the check except both sides repeating the same number, so a change on one side silently breaks the result.

I'll introduce a shared RequestCodes enum with UserClip, TorsariaPinCode and GroupCallNumber1–3. Every call site casts it to int, because the Android APIs take int. A static class of const ints would also work. An enum keeps the codes grouped and makes it easy to spot duplicate values. The enum values must stay distinct, and each launch must be paired with the matching check. Any other place that still uses these literals needs a look so nothing is left hard-coded. A test should confirm that picking a contact still fills the clip value and that the pin-code list still reloads.